The start-up code in MultiresolutionObject, which rescales sprites for the current screen, is cluttered with dead work. It calls Camera.main.WorldToScreenPoint and ignores the result. It builds eight width and height candidates from both the x and y scale but applies only one of them. Anyone reading it has to work out which value actually matters. The cleanup should keep the on-screen result exactly as it is now and make the real computation obvious.

Right now the method gets the SpriteRenderer and reads Screen.width and Screen.height. It then computes four x-based values, newWidth, newWidth1, newHeight and newHeight1, and four y-based ones, scalenewWidth through scalenewHeight1. It also converts localScale to a screen point with Camera.main and throws that away. Only newWidth1 is written back, and it is ((xscale*480)/800) times width over height. The y scale stays as it was. The x position uses the same 480/800 times W/H factor, and the existing comment says that on 1920x1080 an x of 5 becomes about 5.33.

The fix is to keep exactly that one expression under a single name and drop everything else, including yscale and the camera call. One alternative the code seems to invite is to start using the y-based or inverted H/W variants for height. I'm not doing that, because it would change the layout and isn't what's being asked for. The stale comment listing the unused variants needs rewriting so it only says that x is rescaled. MultiResGameObject already computes its width with the same formula and has a matching unused newHeight, so I'll trim that one too and keep the two consistent.

Behaviour should not change at all. A useful test runs at a few aspect ratios, 1920x1080 and 1280x720 for example. It then checks that localScale.x equals xscale × 0.6 × W/H, that y and z are unchanged, and that the x position scales by the same factor.